The player controller spells its public speed field and the coroutine that computes it as "sppeed", and the misspelling carries into the Inspector and into the shooting script that reads it. Give them the correct spelling so the code reads cleanly and is easier to search, with gameplay unchanged.

Player_controller has a public float named sppeed. A coroutine, CalculateSppeed, records transform.position, waits one fixed update, then sets the field to the distance moved divided by Time.deltaTime. Update starts that coroutine every frame. The name is just a typo, but because the field is public it also shows up in the Inspector and in other scripts. Shooting_Player reads it through spd.sppeed to block firing unless the player is moving slower than 1. I rename the field to speed and the coroutine to CalculateSpeed. I update the StartCoroutine call in Update and the Fire1 condition in Shooting_Player to match.

This is purely a rename. The calculation, the threshold and the per-frame coroutine all stay the same. Other scripts, animator parameters or UnityEvents that reference the old name by string probably need a search. A public field value set in the Inspector would be lost on rename. In this script that barely matters, because the coroutine overwrites the value every frame anyway. The check is that the project compiles and firing is still gated on low speed.